Several methods in this data-access class use local variable names that say nothing true about what they hold. The count returned after running a statement or filling a table is called `iCell`, the overall outcome flag is `fFlg`, and the marker for whether a subject-code filter group has been opened is just `flg`. Readers have to work out each time what these mean, which slows review and invites mistakes. The names should describe what the values are: a row count, a success result, and whether a subject filter is present. The behaviour of every method must stay exactly as it is now.

In the query builder near the top, three optional subject codes, `SubjectCD1` to `SubjectCD3`, are folded into one parenthesised OR group. The first usable code opens the group with "And (". Later codes add "or " if the group is already open, or open it if not. The group is closed with " ) " only when it was opened. The bool that tracks this is called `flg`. What it really answers is whether any subject condition has been added yet, so I'll call it `hasSubject`. The conditional "or " versus "And (" then reads as it behaves.

Elsewhere `iCell` holds the return value of `mDBEC.Execute(strSql)`. It appears in the two methods that test `> 0` to decide whether to return true, and in the two insert methods that compare it with -1. The name suggests a grid cell, which is misleading. The value is probably an affected-row count, with -1 used by the wrapper for failure, though I'd want to confirm that against `mDBEC.Execute` itself. In the data-table method the same name takes `da.Fill(dtbl)`, which is the number of rows loaded. `iRows` fits every one of these uses better. `fFlg` in the two insert methods starts true, becomes false on the -1 result or in the catch block, and is what the method returns, so `fSuccess` says what it is.

I'm keeping this to a rename on purpose. Each method declares its own variable, so I could have chosen different names per method, like `affected` in one and `filled` in another. But the same prefix style (`i`, `f`) runs through the class, and a single consistent name per role is easier to grep and compare across methods. I'm also not removing the unused `iRows` assignment in the data-table method or inlining the `Execute` calls into the `if`. Either one changes the shape of the code beyond a rename and makes the review harder to trust as behaviour-neutral. The empty `finally` blocks stay for the same reason.

Because these are locals, nothing outside the methods can depend on the names. That holds for callers, reflection on parameters, or public signatures. The parameters `SubjectCD1` to `SubjectCD3`, `strRecNoDetail`, `StatusCD` and the rest keep their names. The things to watch are inside each method. I need to catch every occurrence, including the assignments in the catch blocks and the final `return fSuccess`. I also must not pick a new name that shadows a field or another local in the same scope. A missed occurrence would fail to compile rather than silently change behaviour, which makes this low risk. The comments around these spots describe values, not variable names, so they can stay as they are.

The SQL text, the transaction calls (`CommitTrans`, `RollbackTrans`), the `Debug.WriteLine` messages and the return values are all untouched. The existing comments note some odd behaviour: commit still runs after a -1 result, the record number is compared as a quoted string, and `stInsertID` is read even after a failed insert. That behaviour is unchanged by this work and deserves its own look separately. A rename is the wrong place to alter it.

For tests, the point is that nothing observable moves. The query builder should still produce identical SQL for these cases: no usable subject codes, including null, empty and "0"; only the second or third code set; and all three codes set. In each case the parentheses should balance. The update and delete style methods should still return true only for a positive count. The insert methods should still return false when `Execute` yields -1 or throws, and true otherwise.